In the catalog-name check of EquipmentCatalogSetting's work routine, the local that records whether the camera name starts with a ProductType entry plus a hyphen is called just "flag". Readers must trace the loop to learn what it means. Give it a descriptive name without changing behaviour.

Right now the code walks ProductType.Instance.ProductTypeCollection(). For each entry, it tests whether getInfoData.Item.DispCatalogName starts with that entry followed by "-". On the first match it sets a bool named flag and breaks out of the loop. If flag is still false, it logs a debug message and returns without fetching Capability information. The logic is fine. The problem is the name: "flag" says nothing about the check behind it, so the meaning of "!flag" is unclear. I'll rename it to hasProductTypePrefix, so the early-return condition reads as what it is.

This is part of a wider cleanup that renames vague locals in the same namespace, such as num, i0/i1 and array. So I'm only renaming here. I could fold the loop into a LINQ Any call, but that changes the shape of the code for no real benefit. The existing comment above the loop already describes the rule, so it can stay. Every use of the variable is inside this block, so nothing else needs to change. No behaviour changes either. Any existing test that a non-prefixed name ends the run early, and that a name starting with productType plus "-" continues, should still pass.